EMSGlobal now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace rather than ...Adapter. This report page still references it under the old namespace, so it fails to build. It needs to use the class from its current location so the payroll web project compiles.

Right now this report page builds its adtEmsGlobal field by fully qualifying Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. EMSGlobal is now in the Lorrerex.eSolution.ePayroll.Adapters namespace, so that name no longer resolves. Other pages that reference EMSGlobal, whether through fields or static calls such as UserQuery and SetFromToQuery, are being moved to the same qualifier. I'm updating the qualifier here and also adding a using directive for Lorrerex.eSolution.ePayroll.Adapters, the same way one of the GL pages and one of the AddOn pages do.

I keep the existing using for ...Adapter. Other adapter types on this page probably still come from there. Because of that, the field stays fully qualified: if EMSGlobal resolved from both namespaces through usings, the unqualified name would be ambiguous. I can't confirm that the old class is gone, so I'm keeping the full name. There's no behaviour to test. The check is that the project compiles and that this report page still loads and runs with the same EMSGlobal calls.